When a dish is stored on a bill as two separate rows with quantity one each, discounting two of it with OrderDiscountBillDish does not discount both rows. Both rows should get the discounted price so the bill matches what the operator asked for.

In the discount service, the loop over billDishList searches for a row whose Number equals discountNumber using FirstOrDefault. It checks only the quantity, so on every pass it can return the same row that an earlier pass has already discounted. With two rows of one and a discount number of 2, the same first row is likely picked again, and the second row keeps its full price. My fix is to skip rows that are already in resultList when choosing the same-number match. Each row is then discounted at most once, and the other row with the same count can still be picked up. The matching rule and the discount math stay as they are, so this is the smallest change that corrects the behaviour.

For the test I open a fresh bill and order the same dish as two separate lines of one. I call TablePrepare, then OrderDiscountBillDish on the first row with quantity 2 and a rate of 0.5. Then I assert that every row on that bill has a price of exactly 1. That checks that both rows, not just one, carry the discount.